In the home page builder, the local helper that renders the three monthly summary cards (本月收入, 本月支出, 本月结余) has the opaque name `akm`. Readers cannot tell what it does without reading its body. Give it a descriptive name so the code is easier to follow and maintain, with no change in behavior.

The page builds a row of monthly figures with Ui.CardRow. It calls a local function `akm` three times: for income, for expense, and for income minus expense. Each call passes a title, a decimal value and a tint. The function is declared near the end of the method, after the return. It returns Ui.MetricHidden when `hidden` is set and Ui.Metric otherwise, masking amounts the way Metric does in Overview. The name `akm` says nothing about this, and because the declaration sits far from the call sites, a reader has to jump down to learn it.

I'll rename it to MonthFigure, which matches what it produces, and update its three call sites. A local function is scoped to this method, so nothing else can reference it. I'll keep its placement and the comment above it, since the comment already explains why it is declared after the return. There is no behavior change. Existing rendering of the hidden and visible states should stay as it is, and a compile is the main check.